The material command does not reliably apply the material the user types in the ribbon. If the user types a name such as "Glass", picks a body or component instance and presses Enter, the command can run with a stale or empty name. It then either stays disabled or applies the wrong material. When it does apply one, the change does not appear as an undoable step. Typing a material name, selecting bodies, component instances or mesh bodies and pressing OK should give each of them that material, as a single step that can be undone.

Today the interactor keeps its own copy of the material name in an `mMaterialName` field. `CommandStateEventSink` fills that field only when it receives a `StringValueCommandEventArgs` whose context is `ValueChanged`. `ValidateInputsForRequest` enables OK from that field and the selection count. The apply path looks up `FindByAssetDefinitionName(mMaterialName)` and, if nothing is found, creates a material through `UseSimilar`. It then builds a `FreewayApplyProteinMaterialTransaction`, calls `Redo()` on it and draws the document.

There are two problems. First, the cached name is only as fresh as the last `ValueChanged` event. If the ribbon text box is edited in a way that does not raise that exact event before OK, the field is stale or empty. Setting the text and pressing Enter, as the new test does, is probably such a path. Second, the transaction is only redone and never handed to the transaction manager. The material lands on the objects, but nothing records it for undo.

I could make the event handling catch more event kinds. That still leaves two sources of truth that can drift. I would rather drop the field entirely and read the name straight from the `StringValueCommandState` registered under `IDS_MATERIAL_NAME_STATE`, through its `TextBoxText`, using a private `MaterialName` property. The event sink then only re-validates. In the apply method I read the property once into a local, so the lookup and the fallback construction use the same string. For undo I commit the transaction through `Application.TransactionManager.CommitTransaction` right after `Redo()` and before `doc.Draw()`. I need to confirm that commit does not itself redo, or the material would be applied twice.

There are some edge cases. `MaterialName.Length` would throw if `TextBoxText` is null before any ribbon UI exists. I should check whether the state initialises it to an empty string. The cast with `as` also assumes the state is registered under that key, as the old code already did for the selection state. The class summary should say that the name comes from the ribbon and that the apply is one undoable step.

A test should run `Commands.MaterialCommand` and pick a `ComponentInstance`. It should then create the ribbon representation of "MaterialNameState", set its text box to "Glass" and press Enter. It should assert that the instance's `ProteinMaterial.AssetDefinitionName` is "Glass" and that the last committed transaction is a `FreewayApplyProteinMaterialTransaction`. The same test can check that the context menu offers the command for an instance but not for a `Face`. The test fixture needs a `MDIChild` on the document for this to run.